Each screen test class in the UI tests carries its own private copies of the same small helpers. These helpers find controls on a form, walk all of a form's controls, let the UI run for a while, and run parameterised SQL against the company database. The copies have already drifted apart in form. We want a single shared definition that every screen test uses, so that a fix lands once and new tests stop copying boilerplate.

This test class defines its own All (a recursive walk over the control tree) and its own database helpers: Marker, Execute, Scalar, Rows and Parameters. Parameters builds TableAdapterField values typed Int32 or String, with names taken from SqlDialectFactory.Generator. The other screen test classes hold near-identical copies. They differ in small ways. One All is written as an iterator rather than with SelectMany. Some Execute copies return void, while one returns bool so that a cleanup can `return Execute(...)`. Find and Pump are also repeated. I want one internal static class holding all of these, pulled in with `using static`, so the call sites stay exactly as they are. A shared base class would also work, but it would tie unrelated fixtures together by inheritance for nothing but static helpers.

The differences have to be reconciled. Execute should return bool, because a bool method can still be called as a statement from the void call sites. The SelectMany version of All yields controls in the same depth-first order as the iterator version. Helpers that are not shared, such as Names, Type, View and Invoke, stay in their classes, and Names keeps calling the shared Rows. After the move, each class's now-unused usings probably need a look. Nothing changes in behaviour, so the existing screen tests passing unchanged is the check.